When a sound is playing in the mod tool's sound editor and the containing dialog or form is closed, the audio keeps going until it ends on its own. Closing the window should stop playback straight away. A regression test should guard this.

In SoundControl's Dispose(bool), StopCurrentContext() is called only inside the check that components is non-null. When the control has no designer components, that field is probably null. In that case disposing the control, which happens when the owning form is disposed, never stops the current playback context. So the sound keeps running after the dialog is gone. I'll move StopCurrentContext() out of that null check so it runs whenever disposing is true. The components.Dispose() call stays guarded. I'll still confirm that StopCurrentContext copes with having no active context.

The test builds a Form and adds a SoundControl to it. It loads a Sound whose Content is the existing _ogg and clicks the private _playButton through reflection. It waits briefly and then lets the using block dispose the form. After a further pause it calls the existing Measure helper and asserts that the played duration is between 0.01 and 0.9 seconds. That range pins down that the sound actually started and was cut short by closing the form, rather than playing to its end.